Several UI tests need to dismiss the modal message boxes the apps pop up, and to press controls as a user would. Today the update checker test uses its own timer to close boxes. That timer shuts every form except the checker, which would also close a second window in tests that have two. It also never checks that a box appeared. I want one shared way to do both, so tests can assert which boxes opened.

Today the helper module has PumpUntil, a Tick that invokes the non-public OnTick by reflection, and helpers that start programs. Each test that expects a MsgBox builds its own 200 ms timer. That timer walks Application.OpenForms and closes everything that is not the form under test, then stops the timer by hand. The timetable tests show a side bar and a top bar together, so that approach would close the other bar. Instead I close only forms whose Modal is true and record each box's Text. A test can then assert the count or the titles, for example that the update checker shows exactly one box. I tie the timer's disposal to the owner's Disposed event so no test has to remember to stop it. I also add Click, which raises the non-public OnClick through reflection the same way Tick does.

I am adding more Windows Forms helpers to this module, so I qualify Timer as Windows.Forms.Timer in both Tick and the new closer. That probably avoids an ambiguity with another Timer type in scope. The update checker test then switches to the helper and asserts a single box.